The flight and menu tests leave several gameplay paths unchecked, and some of them only pass by poking engine internals. Nothing checks the helicopter's horizontal speed cap, that the helicopter autopilot can finish a campaign mission, or that "next level" works after a win in both campaign and random modes. Nothing checks that a mission restarted after a crash gets its level-end trigger back, or that the cat chat hides on the next level. The landing test also inherits a large starting flight time, so its totals prove little. The `show` output should report whether a particle effect is emitting, so tests can assert on that.

Today the basic flight test climbs with the right pad and then pitches down at once. It never pushes the left pad forward long enough to reach top speed, so the speedLimiter on the helicopter goes unchecked. I want a stretch of about eight seconds at full forward input. Then I measure only the horizontal part of rigidbody.velocity, x and z, and require it to sit between 30 and 35.5. The left pad has to be released before the descent check, or the forward push would mix into the vertical velocity I assert on.

The autopilot test only checks that toggling flips the HUD text and gives left-pad input back. It never lets the autopilot fly a real helicopter mission. I'll fly heliNormal mission 3, switch the autopilot on and wait up to 150 seconds for the success screen. For the landing to work in the simulated scene, the helicopter needs a forward acceleration (accelerationFoward = 4) in GameScene. The landing boxes also go from 30 m to 60 m wide, because the autopilot coasts up to about 30 m past its anchor before it sets down. Otherwise it would touch down beside a 30 m strip and the test would fail for a reason that has nothing to do with the autopilot.

The landing test currently goes through Fly, and it expects a total of 100020. So it starts from a large flight time, probably one that Fly sets up to unlock modes. That hides whether the reward is really added to a clean save. I'll start the game, pick privateNormal and start mission 1 from the menu. Then the totals become 20 on the success screen and 20 after Program.Start(false) reloads the save. From the success screen I also tap nextLevel and assert privateMission2 is active and the cat chat is gone. For activeInHierarchy to mean anything, catChatTxt has to sit under the game screen in the scene, not float loose. The random-mode side of the same feature belongs in the menu tests. In random mode LevelSelect's nextLevel advances levelSelected and starts that selector, and it needs to init the selector first. The test looks up tiles by their visible number, not their index, because random mode shuffles them.

The crash loop calls Fly each time, which does not exercise going back to the menu and restarting. I'll use Fly only on the first pass. After that I go through backToMenu and startMission 1, and assert that a levelEndHide object exists before each takeoff. Today that object lives once under the game screen. The LevelEndHide behaviour probably removes or deactivates it during play, so a restarted mission would lack it. Building one under each mission object means it comes back whenever the mission is instantiated again, and the shared copy goes away.

For particles, the weather test reads main.weather.rain.emit and sand.enableEmission directly. The menu test forces explosion.isPlaying to false by hand. I'd rather assert on what a player would see. So the show dump in Program will add a " [particles on]" suffix for an active object whose ParticleSystem is playing with emission enabled, or whose ParticleEmitter is emitting. A small Shown(name) helper in Play clears the log, runs show and returns the lines. The weather scene must start with sand emission off, or the sand assertion would pass without the weather point ever turning it on.

Finally, the privateRandom unlock requirement rises from 200 to 1000 in the scene. The menu test that derives the last tile's requirement as reward times 2.5 plus that base has to move in step with it.